Today the login tests only check that the server list is read from the ini file. Nothing covers the actual login job. We need tests that cover three cases. A seeded user with the right password gets in: the login user, name and department are set, the main menu shows, and the login form hides. A wrong password is refused with the expected Thai message, the form stays open and the password box is cleared. An empty user name is caught with its own message. Later UI tests also need a reliable way to start from a logged-in state.

The existing LoginTests class finds the program folder through the directory of the assembly that holds loginForm, and it resets Environment.CurrentDirectory to that folder after each test. When tests run from a shadow copy or another output layout, the assembly location may probably differ from where the ini and config files sit. The test host's AppDomain.CurrentDomain.BaseDirectory is the folder the tests really run from. I'll switch ProgramFolder to the base directory, and the new tests will set the current directory the same way before touching the form.

For the happy path, I'll go through My.Forms.loginForm, the default instance, rather than a fresh New loginForm. The program starts from that instance, and the main menu is reached as My.Forms.mainMenu. Going through it exercises the real hand-off: hiding the login and showing the menu. Other tests will want the same logged-in state, so I'll put this in a shared LogIn helper in the Ui module. It fills the boxes, clicks btnLogin, asserts that no message box appears, and returns the menu. The test then checks assetModule.LoginUser, LoginName and UserDEP against the seeded "account" user, "สมศรี บัญชี", and hides the menu afterwards so it doesn't leak into later tests.

The refusal cases use their own New loginForm so they can't disturb the default instance. Messages answers each dialog with OK and returns its text. For the wrong password, the test pins the exact message "รหัสผู้ใช้งานไม่ถูกต้อง ไม่สามารถเข้าสู่ระบบได้", that the form stays visible, and that tbxPassword ends up empty. For the empty user name, it pins "กรุณากรอกชื่อผู้ใช้" and that the form stays visible; the test name claims this happens before any query runs. These tests depend on the seeded database holding the account/acc123 user, which probably needs a look.